The RFID log screen (frmRegistrooEx, opened from the main toolbar's registry button) has no automated coverage. Nothing checks that today's reads can be filtered by verdict, with only correct reads or everything shown, or that the unknown-reads summary counts them. A regression test is wanted so this daily audit view stays trustworthy.

The InventarioTests class already has helpers that I can reuse: Nuevo for unique tags, Dato for parameterized SQL, Ui, Abrir and Sesion.Entrar to open a form from the toolbar. I seed two tblregistro rows dated today with the "yyyy/MM/dd" format. Both have status 'Autorizado' and time '10:00'. Apart from their tags, they differ only in regResting, "0" for one and "1" for the other. I'm inferring that regResting decides whether the form counts a read as correct or denied. That still needs a look in the form's query before I rely on it.

In the test I clear chktodo, tick chkCorrectos and press btnConsultar. The grid's "No. Tag" column should then hold the good tag and not the denied one. Next I tick chktodo, query again, and the denied tag should appear. I check lbldesconocidos loosely, at least 1, because other tests may leave reads for today behind. I skip the new row when reading the grid. The export button is hidden, so I don't test it.